Several local variables in the wrestler battle code have names that say the wrong thing. The fever duration is stored in a variable called `elapsed`. The attack and HP bonus values are both called `percent`, although one is a flat sum and the other is an amount of HP. A reader has to work out what each value really holds. The locals should be renamed to match their contents, with no change in behavior.

Three misleading locals sit in this file. In the fever update, `elapsed` starts from `Config.Instance.Game.FeverTimeSeconds` and then gets the avatar's Fever param added to it. That makes it a total fever length, and `PassedFeverTime` is compared against it. The name `elapsed` suggests the opposite quantity, the running time, which is what `PassedFeverTime` holds. In the attack setter, `percent` holds `attack_power + avatar_param`. That is a boosted flat value, not a percentage, and it is truncated to int. In the max HP setter, `percent` is `hp * avatar_param`, the extra HP added on top of base HP.

I plan to call them `feverDuration`, `boostedPower` and `bonusHp`. The nearby comments already describe these meanings, so the new names will agree with them. This is purely a rename. The comparison `PassedFeverTime > feverDuration`, the `(int)` truncations and the `avatar_param > 0.0f` guards all stay exactly as they are. The renames happen together with similar local cleanups in nearby battle files. Because these are locals, nothing outside the methods refers to them. A rename could still go wrong by colliding with a field or a property of the same name, so I should check that `feverDuration`, `boostedPower` and `bonusHp` don't shadow members of the class. To pin this down, a test would check that fever ends only once `PassedFeverTime` passes config plus the avatar bonus, that attack power is truncated after adding the bonus, and that max HP is base plus the truncated fractional bonus.